The Huffman tree builder is hard to read and review because every access to a tree node goes through methods whose names say nothing about what they do. Anyone following how nodes are built, how codes are assigned or how bits are decoded has to work out by hand which call reads the left child, which sets the weight, and so on. I want the node's accessors to have plain, descriptive names so the builder reads clearly. Behaviour, the codes produced and the decoded output must stay exactly the same.

Right now HuffmanTreeBuilder touches HuffmanNode only through methods with unclear names. When leaves are built, one call returns the node's entry so its symbol can be set. Others store the occurrence count, store the value, and null out two child slots. When internal nodes are built, the same entry call gets the marker symbol -559038737, the two child setters get left and right, and the weight setter gets the sum of the children's weights, read back through a separate getter. AssignCodes and Decode then read the two children back, test for a leaf, and read the value. The logic can be followed, but only by matching each opaque name to its role from how it is used.

The cause is simply naming. HuffmanNode exposes a small, regular set of accessors: an entry getter, weight, value, two children, and a leaf test. None of them says what it is. I can recover each role from context. The child setters take left and right in the merge step. The weight getter is summed into the weight setter. The leaf test guards the escape check. The value getter feeds result.Add in Decode. Given that, the names I use are GetEntry, SetWeight and GetWeight, SetValue and GetValue, SetFirst and GetFirst, SetSecond and GetSecond, and IsLeaf. I use "first" and "second" rather than "left" and "right". The comment in Decode ties a 1 bit to the child that AssignCodes extends with 1. Calling the children by slot order keeps me from implying a direction convention the code doesn't promise.

I could wrap the old methods in new, well-named helpers inside the builder, or add properties beside the old methods. Both leave two names for one thing, and the unclear ones would still be there for the next reader. Renaming on HuffmanNode itself, and updating every caller, is cleaner. It is a pure rename, so it can't shift behaviour as long as each new name maps to exactly the old method. I'm keeping the scope to HuffmanNode. PathCode's accessors and the entry's symbol getter also have unclear names, but they belong to other types. I'll leave them for a separate pass so this change stays easy to check.

The main risk is a mismatched mapping, especially between the two children. If I swap them, the codes from AssignCodes and the walk in Decode would both flip. The result could still look self-consistent while differing from the codes produced before. So I check each rename against the setter it pairs with in the build loop, not by guessing from position. I'm deliberately not touching any logic in this pass, including the 16-bit masking, the leaf condition in AssignCodes, and the escape handling for symbol -2. Any question about those deserves its own review.

Beyond this file, the HuffmanNode class needs its methods renamed. Every other caller of those methods has to follow, and I still need to search the project for them. If anything reaches these methods by name through reflection or serialization, that needs a look too. It probably doesn't, but I shouldn't assume.

A test should pin down that nothing observable moved. Build a tree from a fixed symbol set, including an escape symbol -2 and enough symbols to force several merges. Record the code, length and order of the CodeEntry list from AssignCodes, then decode a known bit stream and compare the output list exactly. Running the same assertions before and after the rename gives direct evidence that first and second, weight and value are wired as before.